Two-finger pinch zoom is missing from the chart's XY view. On a touch screen, users can't stretch or squeeze an axis range with two fingers the way they can in map and photo apps. They have to rely on mouse-style zoom instead. What's wanted is a pinch that behaves naturally: the data values under each finger when the pinch begins stay under those fingers as they move. The X axes should follow the fingers' horizontal positions and the Y axes their vertical positions. Axes with zooming disabled must be left alone.

The axis class already records its range before the view's last zoom or pan, and it exposes coordinate conversion through CoordToValue on AxisX and AxisY. It has no state for a touch gesture. Nothing ties the current range to the positions of two fingers. I want each axis to handle its own part of a pinch, so the view only has to pass it touch points at the start, on every move, and at the end.

My plan is to anchor values, not to scale by a ratio. I considered scaling the range by the ratio of finger distances around the midpoint. That drifts, because rounding and midpoint motion add up across many move events. Instead, when the gesture starts, I convert each finger's pixel to an axis value and store them in m_dTouchValue1 and m_dTouchValue2, both NonSerialized and NaN when idle. On every update, the two current pixel positions and the two stored values give a linear map with a value-per-pixel slope. I evaluate that map at the axis' graph edges and pass the minimum and maximum to SetRange. That gives pan and zoom in one step, with nothing accumulating.

The edges are the tricky part. For X, I use the view's left margin and the chart width minus the right margin. For Y, I use GetGraphSegmentTopAndHeight, since Y axes can sit in stacked segments. If the edges don't form a positive span, I skip the update. When the fingers are less than one pixel apart along the axis, the slope blows up, so I skip that frame too. I also reject a degenerate, NaN or infinite result before calling SetRange. Taking the min and max handles the sign of the slope whichever finger lies lower, and it should cover reversed axes as well, though I still need to check how SetRange treats reversed axes. The AxisX conversion takes an integer coordinate, so I round the X pixel. I'm not sure what the false argument there does, so I need to confirm it gives a plain value with no snapping. Nonlinear axes, such as logarithmic ones, would probably need the anchor map built in the scaled space, so I need to check what CoordToValue returns for them.

The view still needs changes outside this class. It has to detect two touches, call the start method on every zoomable axis, forward updates with the starting and current points, and call the end method on release or cancel. The end call matters: if it is missed, stale anchors stay in place. A test should check that after a scripted pinch, converting each finger's final pixel back to a value returns the stored anchor within tolerance. It should also check that coincident fingers and disabled zooming leave the range unchanged.